Several test classes each carry their own private helper for running setup and cleanup SQL against the test database. The copies have drifted apart in connection source, return value and null handling. I want one shared helper every test uses, so fixture setup and teardown behave the same everywhere.

In this test class, Sql opens a connection using the connection string of the WMS_MAP mapper's DataSource. It binds the values as @p0, @p1 and so on, and returns the int from ExecuteNonQuery. Other test classes have near-identical copies. Some read the connection string "Default" from ConfigurationManager, and some return ExecuteScalar instead. Only one maps null to DBNull. I will remove the local copy, pull in the shared static helper with a using static, and leave the call sites unchanged.

This changes three things here. The connection now comes from "Default" rather than the mapper, so I still need to confirm both point at the same test database. The result is now the scalar object, not a row count, so any caller here that reads the int needs a look, though probably none do. A null argument now binds as DBNull. The WMSCheck fixture changes the same way, except that it already returned the scalar. The existing tests' setup and Dispose cleanup are the check: they should still create and remove their rows.